The controls compare calculation results against success values whose names are not consistent across the code: one control uses `Success`, others `Ok` or `Successful`. Each control should test for the single success value `VelratiaResultType.CalculationOk`, alongside the renamed rotor, product range and unit values. Then rotor and case results are recognised as successful again, and navigation and status updates work.

Right now `HandleResult(rotorType, caseType)` checks both results against `VelratiaResultType.Success`. The single-argument overload uses the same check to decide whether to enable navigation and raise `CalculationStatusChanged`. The sibling controls spell success as `Ok` or `Successful`. The enum now has `CalculationOk` as its success member, so every one of these comparisons has to point at it. Otherwise the build probably breaks, or a success is treated as a failure. I am swapping the enum member and leaving the branch logic alone. A rotor failure still takes precedence over a case failure, and when both succeed the rotor's status is what gets shown. The comment that mentions "the rotor's Success" also needs updating so it matches the new name.

The other controls get the same rename: `Ok` and `Successful` become `CalculationOk`, and `HandledException` becomes `UndefinedError`. Rotor types, `ProductRange.Eurovent` and `UnitType.SI` are renamed too. Any other references to the old members in the unchanged files still need checking. A test should confirm three things: both results at `CalculationOk` enable navigation; a rotor failure reports the rotor's error even when the case also fails; and a missing case result that defaults to `CalculationOk` leaves the rotor status in charge.